The waveform display control is hard to read and maintain because every parameter and local variable carries a meaningless name such as aa, ab, ac, al, am or @as. This is worst in the path-building routine, where the grouping, centring and mirroring logic can only be followed by tracing each letter back to where it is set. The XML doc comment and inline comments also refer to these letters. I want the control to use descriptive names throughout, including the standard framework parameter names on overrides, with identical drawing behaviour, so that future fixes to the waveform or envelope rendering are practical.

The control keeps two GraphicsPath objects, waveformPath and envelopePath, and rebuilds them in SetWaveform, SetEnvelope and OnResize through one routine, BuildPath. That routine takes a path, a float array and a boolean. When the boolean is false it resets the path. When it is true it negates the vertical scale, picks up the path's last point, and walks the samples in reverse from the right-hand edge, so the envelope becomes a mirrored, closed shape. There are two branches. If the samples outnumber the drawable columns, it groups them per pixel and draws a min/max stroke. Otherwise it spaces the samples at a whole-pixel step. Every name in it is two letters, so a reader cannot tell the half-height centre from the scale, or the column offset from the pixel counter.

The problem is purely readability. The logic appears correct, and the comments already explain intent, for example the 1000-sample and 100-sample worked examples. But they have to refer to "bb" and "ac", which defeats them. So I will rename only and leave every expression exactly as it is. I will not try to tidy the arithmetic, such as the two identical height / 2 integer divisions, or the "* -1" negations. Doing that in the same change would make it impossible to check by eye that nothing moved.

For the names, I will match roles. The overrides get the conventional names: disposing for Dispose, and e for OnResize, OnPaint and OnPaintBackground. The public setters take data. Inside BuildPath the parameters become path, data and mirrored. The locals become:
- count, width and height for the sample count and drawable size;
- center and scale for the two halves;
- last for the carried point;
- perPixel, low, high, inGroup, pixel, columns and firstColumn in the grouped branch;
- step, span, origin and x in the spaced branch.

Both loops use i and index. They sit in sibling scopes, and in C# the declarations do not overlap, because the first loop's variables end with that block. I still need to check that no enclosing-scope name collides. Declaring a local named width or height inside the method is fine, because the Width and Height properties differ by case.

Some comments mention the old letters and need updating. The doc comment speaks of "ac false/true", the example comment says "gives bb 167", and the reverse-pass comment says "as am decreases". They should now read in terms of mirrored, height and pixel. The "@as" verbatim identifier goes away. There are some existing indentation quirks with mixed spaces and tabs. I will leave them alone rather than churn whitespace.

Nothing outside this class should need to change. The public method signatures keep the same types, and C# callers that pass arguments positionally are unaffected. A caller using named arguments such as aa: would break, and I should search the project for that. That seems unlikely, but it is worth a quick grep. The protected overrides only change parameter names, which does not affect overriding.

A test should pin down behaviour equality. Build paths for a null array, a single value, a short array where the width exceeds the count, a long array where it does not, and a mirrored pass after a forward pass. Then assert the resulting PathPoints are unchanged. Key points are the first-column offset (33 for 1000 samples at the default size) and the origin (2 for 100 samples).